The static lookup table of powers of ten in ArchAA has a misspelled name, "POWERES_OF_TEN". The typo looks careless and makes the table harder to find when searching. It should be spelled correctly everywhere it is used, with values and behaviour unchanged.

ArchAA keeps a static int array of powers of ten, from 1 up to 1000000000, under the name POWERES_OF_TEN. InitD reads it at index A * 2 to size the D lookup table, which it then fills using I and Mathf.Sqrt. Nothing about the values is wrong. Only the identifier is misspelled. I am renaming it to POWERS_OF_TEN rather than adding an alias, because a second name for the same array would just leave the typo in place and split usage between the two.

The rename changes neither the array contents nor the indexing, so the size InitD allocates stays the same. The field is static with default access, which in C# means private, so no other class may refer to it. I still need to search ArchAA for the old spelling and update any such references so the build holds. No new test is needed. Compiling cleanly, and seeing that D is sized as before, covers it.